The form for picking a template or database folder no longer builds. It still refers to the old names for its recent-folder lists, and the shared set of most-recently-used keys no longer provides those names. The SPSS selection form already uses the current key names. This form should do the same, so the project compiles and still offers the recent template and recent database folders in its combo box. The two lists must stay separate and should keep working the way users expect: remembered on use, reloaded on open.

Today frmSelectTemplate reads and writes its folder history through AppGeneral.GetMRU and AppGeneral.SetMRU. It passes AppGeneral.MRU_KEY.MRU_KEY_TEMPLATE_FOLDERS when rbnTemplate is checked and MRU_KEY_DATABASE_FOLDERS when rbnDatabase is checked. This happens in five places. The first is the routine that fills cmbFile when the form is set up. Then there is the handler that re-enables ucDI5SelectionList and reloads the list, and two handlers that run when cmbFile.Text is an existing directory and chkRegistry is not checked: one saves the entry and one reloads it. The last is the folder-browser path, which saves .SelectedPath. In each place the extension on ucDI5SelectionList is set to ".tpl" or ".mdb" just before the call.

The cause is that the MRU_KEY members have been renamed. frmSelectSPSS now uses MRU_SPS and MRU_SPO where it used SPSS_FILE and SPO_FILE. By the same scheme, the template and database keys are probably MRU_TEMPLATES and MRU_DATABASES now. I'll check the enum itself to confirm those exact members exist before relying on them. Until this form follows suit, references to members that no longer exist will stop the build.

I could instead add the old names back into the enum as aliases. That would leave two spellings for the same key, and frmSelectSPSS has already moved to the new scheme. So I'll change only the enum member at each call site.

Everything else stays as it is. The boolean arguments to SetMRU keep their values: False, False when saving typed text, and True, False after the folder browser. GetMRU keeps False as its third argument. The extension settings and the conditions on chkRegistry and IO.Directory.Exists are also untouched. This keeps behaviour identical apart from which key is named.

One edge case needs a look. If the new members resolve to a different stored key name or position than the old ones did, users' existing template and database folder history could appear empty after upgrading. I'll check how GetMRU and SetMRU turn the enum value into a storage location. I'll also make sure MRU_TEMPLATES and MRU_DATABASES map to distinct entries, so the two radio buttons never share a list. Other forms may still use the old names too, so I'll search the project for any remaining MRU_KEY_ references. The status bar's progress bar member seems to have been renamed in the same way, judging from frmSelectSPSS, so those references deserve the same search.

A test should confirm several things. Switching between the template and database radio buttons loads two independent lists into cmbFile. A folder chosen through the browser, or typed in as an existing directory, shows up in the right list and is still there when the form is reopened. Nothing is recorded when chkRegistry is checked. The selection list also has to pick up the right extension and address after each of these actions.